On the SEPA billing screen, a slow IBAN validation reply can arrive after the user has already edited the IBAN. The stale result then updates the BIC and confirm state for the wrong text. Also, confirming before the SEPA settings have loaded crashes. Stale replies should be ignored, and confirming without settings should do nothing.

The validation method shows progress, awaits ValidateIbanAndGetBicAsync with the current _iban, hides progress, and then applies the response. That means it disables confirm on error, shows an alert, or sets the BIC. Nothing checks whether _iban changed during the await, so an older reply can overwrite state that belongs to newer input. I will capture the IBAN before the call and return early if _iban differs afterwards. Progress is still hidden in that case, which is probably fine, since the newer edit likely starts its own validation. A request token or cancellation would also work, but comparing the string is enough here. It does mean an edit that returns to the same text still counts as current.

Separately, the confirm path writes Iban and Bic into _sepaSettings. That field can be null before the settings load, so I will guard it and return. Tests should cover a reply arriving after an edit, which must leave Bic and confirm untouched. They should also cover confirming with null settings, which must not throw.